The drawing code still wraps float arithmetic in explicit double casts before calling Math.Round and Math.Floor, for example in the frame slide-in offset and the QR cell size. The casts add noise and do nothing. The code should read cleanly and render exactly as before.

Right now the slide-in offset rounds (1f - appear) * Theme.F(10f) after casting it to double. The cell size floors size / (modules + 2f * quiet) the same way. Both operands are float because of the 1f and 2f literals, and probably because Theme.F returns float. Math.Round and Math.Floor have only double and decimal overloads. Float converts to double implicitly, and to decimal only explicitly, so overload resolution already picks the double version. The casts change nothing, and I can drop them. I keep the outer (int) and (float) casts because those narrow the double result back down and are required.

The same cleanup is going into the other files as well: the Math.Round casts around the MHz and meter percentages, the object casts in the timeline, and the one-element Drawn arrays passed to Cascade. Those should be checked as part of the same pass. No test should see any change. A frame at appear 0.5 should still be drawn F(5) down. Per the comment, 25 modules in a 176 px card should still give 5 px cells and a 25.5 offset.